When the report settings list more report codes in ArmForReports than there are entries in BKSBase, for example an empty BKSBase, the document fields window does not list documents for every code. A code with no matching base entry should be read from the current base, the same way an empty entry is.

The document fields window, opened from mnDocFields on FormReports, pairs each code in ArmForReports with the entry at the same position in the comma-separated BKSBase. With ',localhost.svod' the first entry is empty, meaning the current base, and the second names an extra base. With BKSBase set to '' there is at most one entry, so the second code has nothing to pair with. It is then probably skipped, or the lookup fails by running past the end of the split BKSBase. I want a missing entry treated exactly like an empty one, so the code falls back to the current base. That is better than making administrators pad BKSBase with commas, and it reuses the empty-entry path that already exists.

In the existing test I first run the window with BKSBase '' and the codes reversed to 'SVOD_REPORTS,ARM_REPORTS'. Then comboBox1 must hold two items, one per code. After that the test restores ',localhost.svod' with the original code order and keeps its checks on showing and moving fields.